The Etype_CentreSurface sources have collected many using directives that point at namespaces no longer present or no longer needed, alongside some stale identifier names. This keeps the project from building cleanly and hides real dependencies. The goal is for these files to import only what they actually use, so the project compiles against the current Galritra and shared libraries.

This file's header pulls in WiMP_ControlSurface_WPF, Memory, Galritra.Properties, a static import of ExtensionMethods.ExtensionMethodClass, Galritra.Objects.ModuleInfo, Galritra.Enums, Controls, SharedControls.ViewModel.MetaData, SharedControls.ViewModel.Vm_Bases and Galritra.Objects.Enum. My plan is to drop these and keep Galritra.Objects, Galritra.Objects.StateVariablesIds, the System namespaces, logging and Etype_CentreSurface.EventArgs. I still need to check the body to confirm nothing depends on the dropped namespaces, especially extension methods brought in by the static import, since losing those only shows up as odd compile errors. System.Windows.Input is imported twice. That is only a warning, so I am leaving it alone for now.

The same cleanup runs across the sibling files. Some of them also need small identifier fixes to match current names, such as ShowNameSV, InputChannelModes.Mono and the Chain_ IDs, or need a static import in place of a namespace import. There is no behaviour to unit-test here. What has to hold is a clean build of the project with no new warnings about unresolved types.